Two match tests, the level 30 world-completion test and the zombie level 10 poison boss test, each spell out the same long key sequence for walking up to the boss in row 5 and dropping three bombs beside it. One test's comment even says it is "bombed as level 30's boss is". Because the sequence is duplicated, any tuning of the route or bomb timing has to be made twice and can drift between the tests. The wanted outcome is a single shared definition of the boss-bombing routine that both tests use.

Right now WinningLevel30CompletesTheWorld and ThePoisonBossDiesToItsThirdBlastAndOpensTheExit each inline the same steps. First comes the approach: "key D 5", "key W 1", "key A 5", "key W 1", "key D 1.75". Then a loop three times: "key Space", "key A 0.85", "wait 2.5", "key D 0.85". The level 30 test explains the loop in a comment (three bombs, stepping back two cells). The zombie test only refers back to it. This is copy-paste. The timings are fragile because they depend on movement speed and fuse length, so both copies have to stay identical.

I'll pull the sequence into a static helper next to the existing Sweep array and Own helper. Its comment will describe the boss position (row 5, column 6) and the step-back behaviour. A shared string array like Sweep doesn't fit well, because the bomb part is a loop with a wait. A method expresses that directly and still goes through Do. Both tests then call the helper right after Play and keep their own assertions unchanged. Those are the empty listBoss check, the KILL_BOSS count and the EndGame tag for the poison boss, plus level 30's follow-up "key S 1" walk toward the row 4 exit. The zombie test's comment gets trimmed, since the helper's comment now carries the explanation.

No behaviour should change. The keys, durations and order stay exactly the same, so both tests should pass as before. The one thing to keep in mind is that the helper assumes a boss level whose layout puts the boss at row 5, column 6. It shouldn't be reused for levels where that is not true.